The restore-options dialog in GuideTool still carries the designer's default label names, label1 through label5. Its radio buttons and buttons already have descriptive names (RbGuideService, RbCallSign, RbNumber, BtnOk, BtnCancel), so the labels stand out. When someone opens the form in the designer or reads the generated code, they can't tell which label is the heading, which one describes each restore option, and which one is the closing note. Please give each label a name that says what it is. The dialog's appearance, text and behaviour must stay exactly as they are.

This form's InitializeComponent creates five Label controls named label1 to label5. Each gets a location, size, tab index and text, and each is added to Controls. label2 sits at the top with "Restore channels by matching their actual:". Below it, label1, label3 and label4 each sit under one radio button and describe what that option restores. label5 is the longer note at the bottom about how matching against the XML file works. Everything around them already follows a prefix-plus-purpose scheme: Rb for radio buttons, Btn for buttons. The labels are the only members still named by the designer's counter.

Nothing is broken here. The goal is readability and consistency. Once the form is open in the designer, label3 says nothing about its job, and a later change to the "call-sign" description is harder to find. I'll keep the existing convention and use an Lbl prefix plus the label's role. label1 becomes LblGuideServiceDescription, label3 becomes LblCallSignDescription and label4 becomes LblNumberDescription, so each is paired with its radio button. label2 becomes LblInstructions and label5 becomes LblNote.

The rename has to be consistent everywhere the name appears in this file. That means the field declarations, the constructor calls at the top of InitializeComponent, the property assignments, the designer section comments, the Name string assignments, and the Controls.Add calls. The Name property matters in its own right. It is a runtime string, and keeping it equal to the field name is what the designer expects. If the two drift apart, the designer probably rewrites the name on the next save, which creates churn. I'm not touching anything else: Location, Size, TabIndex, Text and the order of the Controls.Add calls all stay the same. The add order affects z-order, and changing it here would add an unrelated visual risk.

One alternative is to rename through the designer's property grid. That produces the same result, but I'd still check that every reference is updated. Another alternative is to make the labels public the way the radio buttons are. I don't see a need for that. The labels are static text, and the fields stay private.

The fields are private, so callers outside the form's partial class can't reference them. Code in the form's own partial class file, or in a resx file holding localized or designer-persisted values keyed by the old names, could still use label1 and the others. I still need to check the code-behind and any .resx for this form. The change itself doesn't show either of them, and a stale resource key would quietly stop applying. A leftover code reference would at least fail to compile, which makes it easy to catch.

There is little behaviour to test. A build proves no stale references remain. A quick manual check should confirm that the dialog opens in the designer without errors and looks the same as before. That means the same text in the same places, the note still wraps across its 460 by 42 area, and the tab order through the radio buttons and OK/Cancel is unchanged.